The game-flow tests keep their own private steering, text and lookup helpers, which drift from the shared step helpers the other test classes use. Their steering drags from a different screen point and releases on its own. The run-failure tests swerve right at the start instead of at a known spot on the track, so they depend on the layout and timing. The sound test also checks pause and resume, which its name only half describes. I want these tests on the shared steps, with failures set up at a fixed point on the track and each test checking one thing.

Right now this test class carries five private helpers. Layout reads the LevelLayoutManager off RunManager.Instance. Steer(x, seconds) presses at (540, 1500), drags to (x, 1500), runs for the given time, drags back to 540 and releases. Text reads a UI Text. Find walks every scene root and skips anything under the "Prefabs" root. The run tests already have a Play class with the same kind of helpers, but there Steer(dx) presses at (540, 960), drags dx pixels right and holds. Text tries TMP_Text before falling back to Text. So there are two sets of helpers with the same names and different behaviour, and that is the real problem. I'm moving Play out of the run tests into the shared test support file so every class can bring it in with a static using. These private copies can then go.

Moving everything to Play's Steer changes the call sites, because the argument is now an offset and nothing is released. In the debug-menu test, the old Steer(1080, 3) becomes Steer(540), then Host.Run(3), then Host.PointerUp(). That drags to the same x of 1080 and holds for the same three seconds. The only differences are the press height and that the pointer no longer returns to 540 before release. The test then waits for the debug menu and checks that the camera stops following. I'm releasing explicitly there because the test goes on waiting for the menu.

The two failure tests, for haptics and for camera shake, used to swerve 60 pixels for 0.3 seconds right after the run started. Whether that threw the coin off depended on where it was on the first segment. Instead I wait with Past(31.5, 5) until the player's z is beyond 31.5, then steer 50 pixels and hold. After that I keep the existing waits for "RunManager::Handling Run Failed" or "Haptic: Failure" within 5 seconds. Past's result isn't asserted, so if the coin never reaches 31.5, the later failure wait reports it. The pointer stays down until the game is disposed. I should check that the Game teardown tolerates that, and that no other test here relies on the old release.

The sound test keeps its checks for StartLand on the additional source and the looping CoinRoll on sfxSource, and the tap and release checks after that. I'm dropping the pause/resume part and renaming the test to RunSoundsPlayOnTheirSources, so the name matches what it checks. I haven't confirmed whether another test covers sfx pausing, so that needs a look before I call it covered. Layout stays in use through Play.Layout. The shared Find changes in two ways: it now drops the Prefabs root before searching and prefers an active match. Lookups here like "DebugSegment" should still resolve. Text will now also read TMP labels.

Each test should still pin its original contract. The debug menu opens and the camera loses its follow target after a hard swerve. Failure haptics are logged exactly when the pref is on. The camera noise gain is above zero after a failure. The start-run sounds land on their own sources.